In the interactive properties UI, the selection state of drawing object adapters is wrong. Each adapter should be marked selected only when its own drawing object is in the current selection. Today selection can show on the wrong objects, so users misread what they are editing.

When the code builds or reuses adapters, it sets IsSelected by checking whether selectedItems contains currentDrawingObject. That happens both for a cached adapter and for a freshly composed drawingObjectAdapter. The adapter, though, belongs to drawingObject. currentDrawingObject is probably a broader context object, perhaps the one whose Document is checked just below. So every adapter in a pass gets the same selected flag, decided by the wrong object. The comment notes that cached adapters keep state from earlier selections, so the wrong value is reassigned on every call.

The fix is to test drawingObject, the object each adapter wraps, in both places. I leave the currentDrawingObject.Document check alone, since that looks like deliberate context use. A null selectedItems still gives false. A test should select one of several objects and assert that only its adapter reports IsSelected. It should cover both the cached path and the new path, then change the selection and confirm the cached adapters update.